The chat menu controller is hard to read and maintain because every parameter and local is named var1, var2 and so on. Nothing says which string is an entry name, a sender, the message text or a label. The game screen has the same trouble: its method that sends typed chat text to a channel is called Login, which misleads anyone reading callers or tests. Chat code should use names that say what each value is and what each method does. Chat routing, entry lookup and labels must behave exactly as they do now.

MenuController keeps a vector of ChatLog entries, MenuItems, and a vector of strings, Labels. SelectIndex stores an index directly. SelectEntry stores the position of a given ChatLog. FindEntry scans MenuItems in order and returns the first entry whose Name equals the argument, or null. SetEntryValue looks up an entry by name and creates one with AddEntry when none exists, then calls AddMessage with the other two strings. AddEntry builds a ChatLog of type 2. When CCanvas.HasPointerEvents is false it prepends a "c2" hint line from CString.gB. AddLabel skips duplicates. HasLabel reports membership. RemoveLabel drops only the first match and returns. None of this is wrong. The problem is that var1 through var4 hide the meaning: in SetEntryValue you cannot tell which argument is the channel name, which is the sender and which is the body without opening ChatLog.

The remedy is to rename, not to restructure. I will call the strings name, label, sender and text, the ChatLog locals entry, and loop counters i. Before I call the middle arguments of SetEntryValue sender and text, I still need to check AddMessage's parameter order. If that order is different, the new names would mislead as badly as the old ones. I considered tidying the loops while I am in here, for example a foreach or splitting the assignment-inside-condition in FindEntry. I am not going to. The size/elementAt calls and the inline assignment stay exactly as they are, so it is easy to see that the only change is the names. AddEntry also has a stray tab in its indentation; I am leaving it alone.

The same cleanup reaches GameScr, where the trouble is worse. Its Login(string, string) takes typed text and a channel and sends chat. It closes ChatScreen, ignores empty text, and lets the gC[0] channel go through AutoMNG.parseLChat. Text that parseLChat does not handle goes out with SendStringOpMinus23. The gD[0] channel needs a party entry in BagItems, and without one it shows CString.fA. I will rename the method SendChat and its parameters text and channel, keeping the body as it is. PerformCommand's parameter becomes commandId, and GetCharById and GetPartyById get id and index. Their doc comments still mention cG and var0/var1/var2, so they need rewording to match. GetPartyById's comment already warns that the number is a position, not an id, so the name index fits better than id. The class also implements Auth.IAccountClient, which is moving to an interface called IChatListener. I still need to check that interface's declaration and every other implementer so that they agree.

Renaming a C# parameter is not completely free. Any caller that uses named arguments, such as SelectIndex(var1: 3), would stop compiling. I need to search for that. A public method rename also breaks every call site, so every Login caller has to move to SendChat. The harness tests call Login directly in several places: channel sends for gC, gD, gE and gF, a whisper to a player name, a name that is not online, and the auto-command test. All of those need updating.

On edge cases, the behavior of each method stays the same. FindEntry still returns null on a miss, and SetEntryValue still creates the entry in that case. AddLabel still refuses duplicates, and RemoveLabel still removes a single occurrence. SendChat with empty text still sends nothing, and parseLChat can still consume text so it is never sent.

The existing integration tests, switched to the new name, are what should pin this down. Empty text followed by real text must deliver only "second" on -23. Party chat without a party must show fA, while world, clan and party messages must reach -21, -19 and -20 with the sender's name. A whisper must arrive on -22. The local "auto" command must be handled in place and must not be sent. If those all pass unchanged apart from the call name, the renames have kept behavior intact.